On the surcharge (附加税（费）申报表) sheets, pressing 增加行 blanks the 合计 totals row: its name and sums disappear, and the new line copies the totals formatting instead of the detail formatting. Resetting the sheet back to one detail line also cuts one row too many. Adding a line should insert a blank detail line above the totals row and leave the totals row intact.

The add-line code calls AddRows(RowCount - 7, 1), so the inserted row lands at the new RowCount - 8 and the totals row moves down to RowCount - 7. The next steps assume the opposite. CopyRange copies from RowCount - 7, which is the totals row, onto the new row. Then the loop clears the text of RowCount - 7, which wipes 合计 and its sums. The fix is to copy from RowCount - 9, the detail row just above the insertion, onto RowCount - 8, and to clear RowCount - 8. The clearing loop stops before the last column so the hidden sort value survives. I am fixing the indices and not moving the AddRows position, because the comments say rows go in above the summary at RowCount - 7. The same wrong pair of indices appears in the sibling forms' add-line handlers, so I apply the same fix there.

The reset path has the same off-by-one. With one detail row at index 10 and the totals row at RowCount - 7 directly after it, the sheet has 18 rows, not 17. So RemoveRows(11, RowCount - 17) removes one row too many, probably the totals row. The threshold and the count both become 18. A test should add a line on the alcohol return's surcharge sheet after entering a tax value. It should then check three things: RowCount - 8 is blank, RowCount - 7 still reads 合计, and the total still holds the sum.